When an admin creates a product category, the new record does not keep who created it. The logged-in user's email is fetched and then thrown away. Every newly created product category should record its creator's email so audits and listings can show who added it.

Right now `CreateAsync` calls `_user.GetLoggedInEmail()` and stores the result in `email`. It then builds the `ProductCategory` from the DTO fields and saves it. The comment there already admits that the email is never attached, so `CreatedBy` ends up empty. The same pattern shows up in the Contact, Menu, MenuSub and AboutCategory create methods. I'm fixing them together so audit data stays consistent.

I could add the email as a new parameter to the `ProductCategory` constructor. That would mean touching a long positional argument list and every caller. Setting `model.CreatedBy = email` after construction and before `AddAsync` is the smaller, local fix. I'm assuming `CreatedBy` has a public setter on the base entity; that still needs a check. Because the mapped result is built from the entity after `SaveAsync`, the returned DTO should carry the value too, if the mapping includes that field. A test should mock the user accessor, call `CreateAsync`, and assert that the persisted entity's `CreatedBy` equals the mocked email. It should also check what happens when the email is null.